The software-solutions API client for ESX cluster settings is meant to be used through interfaces. Its class says it implements a sync interface, an async interface and a combined one (`IEsxSettingsClustersSoftwareSolutionsApi`), but those interfaces are not defined in its file. Other API clients, such as host software solutions, compute policies and tagging categories, have the same gap.

Consumers need to code against these interfaces so they can inject and mock the client in tests.

The interfaces should exist and describe every delete, get, list, set and update operation the client already offers, in both sync and async forms.

The class `EsxSettingsClustersSoftwareSolutionsApi` already lists `IEsxSettingsClustersSoftwareSolutionsApi`, `IEsxSettingsClustersSoftwareSolutionsApiSync` and `IEsxSettingsClustersSoftwareSolutionsApiAsync` among its base types, alongside `IDisposable` and `IApiAccessor`. Nothing in this file declares those three interfaces. Unless they live somewhere else in the project, which I still need to check, the compiler cannot resolve them. Consumers also have nothing to mock or inject. The fix is to declare them here, just above the class, in the same namespace.

The class names all three, so I'll keep that shape and not collapse them into one. The sync interface covers the five operations: `EsxSettingsClustersSoftwareSolutionsDeleteTask`, `Get`, `List`, `SetTask` and `UpdateTask`. Each also gets a `WithHttpInfo` variant that returns `ApiResponse` of the same payload. The delete, set and update calls return a task identifier as a string. Get returns `EsxSettingsSolutionInfo`, and List returns a dictionary keyed by solution id. The async interface mirrors all ten as `Task`-returning methods with an `Async` suffix and a trailing `CancellationToken` defaulting to `default(CancellationToken)`. The combined interface adds nothing of its own; it just inherits both plus `IApiAccessor`.

The main risk is a signature mismatch. Each interface member has to match the class's existing public methods exactly. That means parameter order (cluster, then solution, then the spec body), parameter types, and the fully qualified model types such as `EsxSettingsSolutionSpec` and `EsxSettingsClustersSoftwareSolutionsUpdateSolutionsSpec`. If the class's async methods use a different default or parameter name for the token, or an optional parameter the interface lacks, the class won't satisfy the interface. I need to compare each declaration against the class body before settling it.

The interfaces use unqualified `Dictionary` and `CancellationToken`, so the file needs `System.Collections.Generic` and `System.Threading` in scope. That is probably already true because the class uses them, but I'll check the using block. The XML doc comments should carry the same summaries and parameter descriptions as the class methods, so IntelliSense reads the same whether a caller holds the interface or the concrete type.

This isn't isolated. The host software solutions client, `IVcenterComputePoliciesApiSync` and `ICisTaggingCategoryApiSync` need the same treatment, each shaped to its own class. Some of them have void operations, where the `WithHttpInfo` form returns `ApiResponse<object>`, and parameter names differ, such as `host` instead of `cluster`. Other API classes with the same dangling references probably need them too, so I'll scan the Api namespace for classes naming interfaces that are not declared.

For verification, the first check is that the project builds. Beyond that, a test should assert that `EsxSettingsClustersSoftwareSolutionsApi` is assignable to each of the three interfaces. It should also use reflection to confirm that every public operation method on the class has a matching interface member, so future additions can't drift. A small mock-based test can program a fake `IEsxSettingsClustersSoftwareSolutionsApi`, for example for List, to show consumers can substitute the client.